The counter settings dialog's "maximum value" drop-down still refers to the max-value modes by names the counter info no longer uses. The dialog should offer the same three modes under the current names, so that each choice is stored and shown back correctly.

The dialog fills cboUserMaxValueFlag with three clsCboListItem entries, each keyed by a clsCounterInfoItem.MaxValueFlag member. Today they are FIXED ("固定"), VALUE ("値の最大値") and PST_MAX ("過去1分間の最大値"), and the combo binds through ValueMember "Value". The enum in clsCounterInfoItem probably now names the last two MAXFIXED and FLEXIBLE, which breaks these references. I still need to confirm that in clsCounterInfoItem. The fix is to point each label at the matching current member: the "maximum of the value" entry goes to MAXFIXED, and the "maximum over the past minute" entry goes to FLEXIBLE.

I could instead keep the old names as aliases in the enum. I prefer not to, because that leaves two names for one meaning. I should also check that the underlying numeric values match what saved style files hold, so that existing counters still select the right item. Any other code that uses VALUE or PST_MAX needs the same rename. A test should pin down two things. Choosing each combo entry must set the expected flag on the counter. Opening a counter saved with each flag must select the matching entry.